When the external general files package is downloaded, the download stream is not always released. An empty stream, or a failure while writing it to disk, leaves it open. The stream should always be released so repeated update runs don't hold resources.

Right now, after `DownloadExtGeneralFilesMpif` returns, `stream.Dispose()` runs only inside the branch where the stream is non-null and has a positive length, and only after `CopyToAsync` finishes. A non-null but empty stream skips that branch and is never disposed. If creating the `FileStream` or copying throws, the explicit `Dispose` is skipped too. Tying the stream's lifetime to its declaration with a `using` declaration covers all of these paths, and a null result is fine because `using` skips null. The updater and plugin download paths get the same treatment.

One difference is that the stream now lives until the end of the enclosing `needToUpdate` block. That means it stays open through the `File.Exists` check and installation, not just the copy. It only matters if that later code needs the same resource, which it probably doesn't, but I should check. Tests should cover three cases: a zero-length stream is disposed, a throw during copy still disposes it, and a null download causes no error and installs nothing.